There is no test today for robbing the other side of a trade in conversation. We want a test showing that a successful rob moves the target's coins to the hero and that the conversation follows up with a line chosen by the target's goodness. The reply must also name the exact amount taken. Without this, regressions in the rob path go unnoticed.

The test class already drives conversations through helpers. Meet picks an NPC by a predicate. Choose walks a sequence of dialogue ids. Money, Text and Me expose the hero's coins, the latest message and the hero's id. My plan is a test that meets someone carrying coins (ActorResource index 5 above zero) and chooses the path 900000003, 901300011, 940200006. It then checks the coin transfer on both sides. The hero's starting amount is probably 1000, which is why I compute the take as Money minus 1000. I should confirm that assumption against the fixture setup.

The main edge case is relationships. People tied to the hero through social slots 301 to 311 cannot be robbed and get answer 9543 instead. So the predicate has to exclude anyone in those lists, and System.Linq is needed for Enumerable.Range and Any. The test should pin down four things. The amount taken is positive. The NPC loses exactly that amount. The follow-up event in mianEventDate[2] equals 9538 plus the NPC's goodness. The text contains " <amount> coins".